The SurfaceSamplerTest component has no coverage. It is meant to sample a mesh, colour the points from an albedo texture and hand them to a compute buffer. A regression in any of those steps would go unnoticed, so a test should pin down that whole path.

SurfaceSamplerTest probably wires a mesh and an albedo texture into the sampler and publishes the result through a "buffer" field. The existing sampler tests check points produced directly, but nothing covers the component's own startup path. I will build a single-triangle mesh with the Triangles helper from zero, right and up. I will add the component through Add with 64 samples and a plain green Texture, call Start, and then read the ComputeBuffer back via Host.Get.

The assertions are that the buffer holds exactly 64 points, that every point's colour is near green, and that every position passes OnSmallOrLarge. A uniform texture makes the colour check independent of where the UVs land. I still need to look at what OnSmallOrLarge accepts, to confirm it really bounds the unit triangle. Each position assertion carries the position string, so a failing point is easy to spot. The component needs no other changes for this test.